Login always fails on this path. The method that builds the login request reads the username and password text boxes from a background thread, so the read throws. The catch block swallows it and "[]" comes back instead of the server's reply. Users need login to actually reach the server with what they typed.

Right now the method reads txtusername.Text and txtPass.Text straight from the form controls while running off the UI thread. WinForms controls should only be touched on the thread that created them, so that read probably throws. The empty catch swallows the exception, and the method falls through to returning "[]". The comment above that return even admits this case. So Return_string_Login probably sees an empty result every time, even with correct credentials. The fix is to marshal each read onto the UI thread with this.Invoke and a Func<string>, and to capture both values into locals once. The key string and the request object then use those locals instead of reading the controls again.

Other options are to pass the values in as parameters, or to read them before starting the thread. Either would mean changing the callers, which still need a look, and Invoke keeps the fix inside this method. One edge case: if the form is already disposed, Invoke throws. The existing catch still turns that into "[]", which the caller already handles. I'll also trim the comment so it no longer describes the threading failure. A test should run this method from a worker thread and check that the typed username and password reach the request, not "[]".